The FileDownload tests run without the kind of synchronization context the real host has. In the updater, the download starts on a UI thread, and its BackgroundWorker delivers progress and completion there one at a time and in order. The tests should run FileDownload under those same conditions, so they check the behaviour users actually get.

Right now Start_FetchesTheFileIntoTheInstallersFolder and Start_ReplacesAStalePartialFile start a FileDownload on an xUnit thread with no synchronization context I control. As far as I can tell, a BackgroundWorker captures the current context when it starts. With no context, its ProgressChanged and RunWorkerCompleted callbacks probably land on thread-pool threads, where they can overlap or run out of order. The host runs them serially on its UI thread. So the tests exercise a threading model the product never sees, and they could pass or fail for the wrong reasons.

I'll add a small private SynchronizationContext to the test class. It feeds Post calls into a BlockingCollection, and one dedicated background thread drains that collection in order. I'm not pulling in WindowsFormsSynchronizationContext, because that needs a message pump. Each test sets the context at the very start, before the download is created, so the worker captures it. The thread is marked IsBackground so it never keeps the test process alive. The Examples program's Download gets the same context for the same reason. The tests should still confirm that the file lands in the installers folder and that a stale partial file gets replaced, now with callbacks delivered serially.